The chip group wrappers use cryptic, abbreviated names for their view providers: CGViewProvider and InCGViewProvider. The autocomplete wrapper also has a misspelled "AutoCompleate" class and property. These names are hard to read and to search for. They should be spelled out and correct, and behavior must not change at all.

Today BaseChipGroupWrapper<T> holds a CGViewProvider<T> and creates one through the virtual CreateViewProvider. InputChipGroupWrapper overrides that method to return InCGViewProvider. That subclass appends the InnerEditor's view after the chips. The abbreviations "CG" and "InCG" say nothing to a reader. I'll rename them to ChipGroupViewProvider<T> and InputChipGroupViewProvider, including their constructors. I'll also fix the misspelled AutoCompleateCollectionViewOwnerWrapper and its AutoCompleateEditElement property, which the autocomplete wrapper uses.

This is a pure rename, and nothing else changes. The CreateViewProvider override's return type has to match the base declaration, so this file and the base wrapper's file must change together. All of these types are internal or file-private, so no public API moves. I still need to search the project for any other references to the old names, such as other wrappers or tests, and update them. There is no new behavior for a test to pin down. It is enough that the project builds and the existing chip-group and autocomplete tests still pass.